In SocialWrapper.LoadUsers, the list that collects score owners' IDs is named getUsers, which reads like a method rather than data. It should get a descriptive name that says it holds user IDs, so the leaderboard user-loading code is easier to read and maintain. Behaviour must stay the same.

LoadUsers walks the IScore array and adds each score's userID to a local generic List<string> called getUsers. It then passes that list as an array to Social.LoadUsers, whose callback logs how many profiles came back. The name getUsers sounds like an action and says nothing about what the list holds, which is string IDs rather than profiles. Near the callback's IUserProfile[] users parameter, it is easy to mix the two up. Renaming it userIDs matches the element it stores, s.userID, and sets it apart from users.

This is a local rename only. The list's declaration, the Add inside the foreach, and the ToArray call passed to Social.LoadUsers all change together, and nothing outside the method refers to the local. Since behaviour does not change, no new test is needed. Existing leaderboard flows should still pass the same IDs in score order.